The release illustration picks its arrow length from the release case, but Speed no longer belongs among the cases. It is now a separate topic. Speed shots should again draw the long arrow, in both the animated scene and the overlay drawing. Late and other cases should keep their current lengths.

Both places that draw the release arrow choose a length factor `co` with the same conditional. It gives 0.95 when `Case == ReleaseCase.Speed`, 0.78 when `Case == ReleaseCase.Late`, and 0.55 otherwise. One is the scene with the stamp and ground mark. The other is the overlay path that draws `o.Stamp`. Speed is probably modelled now as a `ReleaseTopic` rather than a `ReleaseCase`. If so, the first test no longer states the intent and may not even compile. I will key that first branch on `Topic == ReleaseTopic.Speed`. The Late check stays on `Case`, because Late is still a case. Speed is checked first, so it takes precedence when both could apply.

Both sites must change the same way, or the two drawings would give Speed different lengths. I still need to confirm that `Topic` is a member here and that it is set before drawing. I also need to check whether any other place still compares `Case` against Speed. A test should confirm that Speed gets 0.95, that a Late case under another topic gets 0.78, and that everything else gets 0.55, in both paths.